Scheduling and task code now works with DateTimeOffset values, and DateTime values read back from storage often have unspecified kind. There is no shared helper that drops sub-second precision from a DateTimeOffset while keeping its offset. There is also none that drops it from a DateTime while setting an explicit kind. Today callers must truncate by hand and risk losing the offset or carrying the wrong kind.

The extension class in Renraro.DateTimeUtil has display helpers, such as the one that formats with milliseconds and appends Ticks. It has nothing that truncates to whole seconds. Schedules now keep StartTime as a DateTimeOffset, and a test checks that a start with a +1 hour offset comes back as the same instant after an XML round trip. So I want truncation that keeps the offset exactly as given. Converting to UTC would change how the value prints and serializes. For the DateTimeOffset overload I subtract Ticks modulo TimeSpan.TicksPerSecond from the local Ticks and rebuild the value with the same Offset. This keeps the instant apart from the dropped fraction.

For DateTime, a bare truncation would copy over whatever Kind the input has. Database values arrive as Unspecified, and the new ToDateTimeOffset treats those as UTC. So I have the caller pass the kind explicitly rather than guess it. Because the result is always rounded down, a value at .999 seconds stays in the same second and never moves into the next one. Tests should pin that the offset is preserved, that the given kind is applied, and that values already on a whole second come back unchanged.